Several small methods in the world-master save code build an object, put it in a throwaway local, and then return that local on the next line. This adds noise without adding meaning. Tidy these spots so each returns its value directly, leaving the saved-data format and behaviour exactly as they are.

The method that gathers tile state ends by building a TilesSavedData from city, ind, pos, rot and roadInd, stores it in a local named s, and returns s. Inside the saved-data class, getPos builds a Vector3 from pos[0..2] into vec, and getRot builds a Quaternion from rot[0..3] into quat, each returned right after. None of these locals is read anywhere else, so they are pure ceremony. I'll return the constructed values directly. Constructor arguments and their order stay as they are, so serialization and the values handed back don't change.

This is cosmetic. Other files are getting similar tidying, so I'm keeping the style consistent with them rather than adding anything new. There are no edge cases. The index access on pos and rot still assumes arrays of at least three and four elements, just as before. A round-trip test that saves and reloads a tile and compares the position and rotation would confirm nothing shifted.